Several local variables in the enemy walking script have names that mislead readers. The sideways vector used for turning is called `up` even though it lies flat and points to the right of forward. The line-of-sight ray origin is called `offset` when it is really an eye position. The field-of-view angle is called `i`. I want these renamed to say what they hold, with no change in behaviour, so the steering and sight logic is easier to follow and maintain.

In the update logic, the code flattens `myForward` onto the horizontal plane and builds (myForward.z, 0, -myForward.x), which is forward turned 90° about the vertical. It then rotates toward that vector scaled by `turnDirection`. The name `up` suggests a vertical axis, which it is not. The vector has zero y and, for a forward of (0,0,1), comes out as (1,0,0), so it points right. I'll call it `right`. In the sight check, the Linecast starts at the transform position raised by 1 in y. That point is where the enemy "sees" from, so `eyePosition` describes it better than `offset`. In `islookAt`, `i` holds the result of Vector3.Angle against `transform.forward`, so `angle` is the natural name.

These are purely local renames. There are no new fields, no changed signatures, and nothing serialized, so Unity inspector data is unaffected. I'm not changing the math, the `fov` comparison or the "Level" tag rule, and I'm leaving any other quirks in these methods alone on purpose. The sibling walker scripts use the same idioms, so I'll rename them the same way to keep them consistent. Any check of this work should confirm it still compiles and that turning direction, sight results and the FOV test behave exactly as before.